Title and footer child lists built from JSON are created with a collection type that doesn't match what the rest of the platform creates for Title.Items and Footer.Items. The title and footer children that are loaded or reparented should use the same collection type everywhere, so later code handles them consistently.

When ItemTitles or ItemFooters exist in the JSON, this loader creates Title.Items and Footer.Items as ObjectElementItems. It then fills them entry by entry and skips null or empty entries. Other places that fill these parts already use AdvObjectItems, or are moving to it. These include the ManagePlatform builder, which currently casts an AdvObjectItems to ObjectItems, the reparenting code for DrawPosition.Title and DrawPosition.Footer, and the option item loader. So the concrete type of a part's children depends on which path built it. Code that expects AdvObjectItems probably treats the two differently.

The fix I'm taking is to create AdvObjectItems in both branches here and leave the loop and the skip conditions alone. I'm not adding casts or conversions at the places that consume the lists. A test should load JSON that has titles and footers, including null or empty entries. It should check that Title.Items and Footer.Items come back as AdvObjectItems and that the skipped entries are still missing.